The shop tests cover only buying card packs the player can afford. Add coverage for trying to buy a pack that costs more elroro than the player has left. The purchase should be refused with a clear message, no elroro should be taken and no card given, so this path is pinned down.

Today the shop test buys packs until the balance reads "20" at 856. It then goes straight on to hero management. The path where the player cannot pay is never exercised. Pack 6 costs 50 elroro, which is more than the 20 left, so it is a natural next step at exactly that point. The test taps shop_c6, confirms the "Buy card pack 6?" prompt with cr_btnOK, and expects "Not enough elroro.".

Checking the message alone is not enough. I also want to pin down what does and doesn't happen. Play.Sent("UpdateCard.asp?type=1&param=5") checks the request the client sends; param is probably zero-based for pack 6. The balance must still show "20" at 856, which shows nothing was deducted. Other tests getting similar refusal checks, such as the gold-mine purchase, follow the same pattern. After the refusal the existing flow back through the menu should carry on unchanged.